In the shake demo scripts, the fifteen escalating one-off shake stages that fire while the button is held are named test1 through test15. The names read like leftover experiments, not demo behaviour, so anyone opening ShakeDemo (or its sibling demos) has to read each body to learn that these are the ramp-up stages. I want them to have descriptive names that say they are shake steps. The names should be the same across all three demo classes. Holding and releasing the button must behave exactly as it does now.

In ShakeDemo, the pointer-down handler schedules fifteen private methods with Invoke by string name. test1 fires at 0.5 s, test2 at 1.5 s, and the rest follow every half second up to test15 at 8 s. Each method sets magn and rough to a larger pair, from 1.4/4 up to 5.9/20. It then calls CameraShaker.Instance.ShakeOnce with fadeIn and fadeOut, and copies posInf and rotInf onto the returned instance. The summary comment above them explains that each stage adds its own shake on top of the held one. The name testN tells a reader none of that. shakeDemo2 and shakedemo3 have the same fifteen methods with the same values and timings.

The fix is a pure rename to shakeStep1 through shakeStep15, done in all three classes so the demos stay parallel. Because the methods are reached only through Invoke with a string, the compiler links nothing: the string must match the method name exactly. If I rename a method and miss its string, or mistype one, the build still passes. The stage then silently fails to fire at runtime, with only a console message. So every Invoke literal changes together with its declaration, and the comments in shakeDemo2 that name test1, test2, test15 and "testN" need updating too, so they don't point at names that no longer exist.

The repetition suggests a bigger refactor: one method fed by a table of magnitude/roughness pairs, or nameof instead of string literals to get compile-time checking. I'm not doing either here. Collapsing the methods would change how stages are scheduled and cancelled, and that is a behaviour question, not a naming one. Switching to nameof is worthwhile but separate, and I'd rather this change stay a mechanical rename that is easy to review line by line. The method bodies, the magn/rough values and the delays all stay as they are.

Cancellation is worth checking. shakeDemo2's release path calls CancelInvoke() with no arguments, which cancels every pending Invoke on the component regardless of name, so the rename can't break it there. I still need to look at the release handlers in ShakeDemo and shakedemo3. Any CancelInvoke or IsInvoking call that passes a specific "testN" string would keep compiling and quietly stop matching after the rename. I should also search the project for anything else that might call these methods by name, such as animation events or SendMessage. Since they are private, inspector-wired UnityEvents probably don't reach them, but a string-based caller could.

Beyond those three classes, nothing should need editing. A project-wide search for the old literals "test1" through "test15" should come back empty afterwards. It must be exhaustive, because test1 is a prefix of test10–test15 and a sloppy find-and-replace could produce names like shakeStep10 from the wrong source or leave half-renamed strings.

To verify, I'd hold the button in each demo scene and confirm the shake still escalates on the same schedule, from the first stage at 0.5 s to the last at 8 s. I'd also confirm that no "trying to Invoke method" errors show up in the console, and that releasing early stops the remaining stages. If an automated check is practical, a play-mode or reflection test can assert that each Invoke target string resolves to a method on its component. That pins down the one failure this rename can introduce.